The generated message classes do not build as C#. When asked for their XML root attribute, classes such as IdxServerToDbOwner, IdxBkpTaskPayLoad and IdxLogFile create an XmlRootAttribute using attribute-argument syntax inside an ordinary constructor call. The compiler rejects this. These classes need to compile and still return a root attribute with an empty namespace and IsNullable false, so the indexing messages keep serializing as they do now.

In each class's attribute factory method, the XmlRootAttribute case currently passes the element name, for example "Indexing_IdxLogFile", and then writes Namespace="" and IsNullable = false as if they were named arguments. That form is only valid inside an attribute declaration in square brackets. In a `new` expression, XmlRootAttribute has no constructor parameters by those names, and it has no constructor that takes three arguments. So this is a compile error, not a runtime bug. It probably comes from one template that writes the attribute text the same way in both places.

The fix that keeps the meaning is to pass only the element name to the constructor and set Namespace and IsNullable in an object initializer. I prefer that to setting the properties in separate statements, because each case is a single-expression return and the initializer keeps it that way. The ProtoClass and SerializableAttribute cases already compile and stay as they are. The same construct probably appears in every generated message class, including ones in other files, so I need to search for the pattern everywhere, and fix the generator template too if one exists. A useful test calls the factory with XmlRootAttribute for each class and checks three things: ElementName equals the expected "Indexing_…" string, Namespace is empty, and IsNullable is false.